Several story-iterator, stylesheet and table-loading types in the Word binary reader have opaque names like c_DCB, c_YBB, c_WBB, c_LCB and c_JBB. This makes the reader hard to follow and maintain. They should carry descriptive names, with no change in behaviour.

In c_NCB, the c_QE8 property exposes the base iterator field c_RE8 as c_DCB. For the C story type, c_GG8 downcasts c_QE8 to c_YBB so it can call c_D87(position, c_JN8) and increment c_JN8. Since c_DCB and c_YBB are being renamed to StoryTextIterator and HeaderFooterStoryIterator across the project, this file has to follow. The property type and the cast change, and nothing else does. The cast and its runtime behaviour stay exactly as they are, because c_OCB still creates the header/footer iterator for that story.

This is a pure rename, so I am not touching the casting pattern or the hiding of c_QE8 in subclasses like c_OCB. Every reference has to move together: the c_RE8 field in c_HCB, the subclasses, and the Silverlight iterators that derive from the base. Other files still need a check for leftover uses of the old names. The real test is that the project compiles and existing reading tests still pass, especially header/footer parsing, where c_JN8 advances.